The spawnscript class is hard to read because of leftover clutter. Several methods begin by copying `this` into a local named `s` and then call their own class's methods through that alias. SetTeam routes its `team` argument through an odd `_switch26` temporary, wrapped in an extra unnamed block. Nothing is broken, but the noise hides the real logic of spawning, team assignment and scoreboard updates, and it makes later edits riskier. I want the file tidied into plain, idiomatic C# with exactly the same behaviour, in line with the similar cleanup happening in the damage scripts.

Right now Update, OnLevelWasLoaded, OnPlayerConnected, OnPlayerDisconnected, SetTeam and SendName all start with `spawnscript s = this;`. They then call Spawnplayer, SetTeam, UpdateScoreboard, GetTeamSizes, SetTeamOne or SetTeamTwo through `s`. The alias is always exactly `this` and is never reassigned, so calling through it is the same as calling the method directly. The local only adds a line and makes a reader wonder whether `s` might be some other instance. SetTeam is the worst case. It copies `team` into `_switch26` inside a bare block commented "//swith", then tests that copy against 0, 1 and 2. The copy is never changed, so the block's scope and the temporary do nothing.

The fix is to remove each `s` declaration and call the methods unqualified, since all of them are members of this class. I'm choosing unqualified calls over `this.` prefixes because the surrounding code already mixes the two styles, for example `this.networkView.RPC` next to bare field access like `queue`, `players` and `serverLevel`. Unqualified calls read most naturally for instance methods on the current class. In SetTeam I'll compare `team` directly in the same if / else-if chain. A real C# `switch` statement would also work. I'm keeping the if chain because it matches the existing branch structure exactly, including the early `return false` on a full team and the final `return true` when no branch matched, so there is no risk of changing control flow through fall-through or break placement.

The behaviour of SetTeam has to stay identical. With team 0, if team one is larger the player goes to team two. If team two is larger, or the sizes are equal, the player goes to team one. With team 1, the call returns false when one > two and otherwise joins team one. With team 2, it returns false when two > one and otherwise joins team two. Any other value falls through every branch and returns true without assigning anything. That quirk stays exactly as it is, and I won't change it here. The redundant `else if (two > one) SetTeamOne` followed by `else SetTeamOne` also stays as written. Folding those branches together is a separate decision.

A few things need care. SetTeam is marked [RPC], and so are SendName and others, so their names and signatures must not change or remote calls will break. I'm only touching method bodies. Other code calls into this class by string name, such as DamageHandler invoking "UpdateScoreboard" through UnityRuntimeServices on its `spawn` reference, and probably reading the "players" property as well. So no public member gets renamed or made non-public. The string-based `AddComponent("Deathmatch")` and the `RuntimeServices.EqualityOperator` checks are outside this cleanup and stay untouched.

The same pattern runs through DamageListener and DamageHandler: `listener`/`handler` aliases of `this`, and `bool flag = true` used in `== flag` comparisons. Those are being simplified the same way alongside this file, so the codebase ends up consistent. I'll check whether any other scripts carry the same alias pattern, but that is follow-up work, not a requirement here.

There is probably no automated test harness for these MonoBehaviours. If one is written, it should pin down SetTeam's outcomes for teams 0, 1 and 2 across the one > two, two > one and equal cases, including the false returns. It should also cover that an out-of-range team returns true with no assignment. A manual check should confirm that hosting a game still assigns the host to a team and refreshes the scoreboard, that joining and leaving clients update the scoreboard, and that queued respawns still fire once their spawn time passes.